The timestamp used as the customer reference number in the PAYORD export is stored in a variable with a misspelled name, `refernciaszam`. Other exporters either name the same value differently or declare it without ever using it. The reference timestamp should use one correctly spelled, consistent name across the exporters so the code is easier to read and maintain. The output must not change.

In this exporter I take DateTime.Now, truncate it to whole seconds, and keep it in `refernciaszam`. That misspells "referencia". I write it as yyyyMMddHHmmss right after the fixed "PAYORD" and "DO" values, which fills the client reference number field. The value and its format are correct. Only the name is wrong, and the same timestamp is called `fajlvegeny` in another exporter, so a reader cannot tell it is the same concept. I am renaming it to `referenciaszam` here and using that name wherever the DO reference is built. I am not pulling it into a shared helper. Each exporter takes its own timestamp at the start of its run, and I want to keep that behaviour.

The rename has to cover both the declaration and the ToString call, or the file will not compile. Because the DateTime is still built once per method, every record in one run still gets the same timestamp. The exporters that declared the value and never read it should drop the declaration altogether. A test should check that the PAYORD output is byte-for-byte the same for a fixed clock.